The `Message` helper takes a parameter called `Logo` that actually chooses the message box's icon. The name is capitalised unlike the other parameters, and it suggests a logo image. Callers and readers should see a clear, conventionally named parameter so the method's signature is self-explanatory.

`Message(string message, string title, string Logo, WindowX w)` does nothing unless `w.IsLoaded`. When the window is loaded, it builds a `MessageBoxXConfigurations` and switches on `Logo`. The values "i", "e", "s" and "w" map to a `MessageBoxIcon`, and anything else keeps the default. So the parameter has nothing to do with a logo. Its name is also PascalCase, while `message` and `title` are lower camel case. I'll rename it to `icon` and update the switch and the XML summary to talk about the box's icon.

Behaviour doesn't change. The switch cases and the loaded-window guard stay as they are. The one risk is callers using named arguments (`Logo: "i"`). Those would stop compiling, so I still need to search the project for them. Positional calls are unaffected. Any test only needs to confirm that each letter still selects the same icon and that other values fall back to the default.